The per-region arc time is wrong. It takes the stored WeldingTimePerMetre, which is total welding time in hours, and multiplies it by 60. The region's duty cycle is never applied. Arc time should be only the duty-cycle share of that time, in minutes, so estimates stop overstating arc time.

Right now the arc-time calculation reads WeldingTimePerMetre from the region's Labour row, multiplies it by 60 and passes the result to CheckProcessCalcResultValidity. The existing comment describes this as a plain 60× scaling. But the stored value is total time per metre in hours, and only part of that time is arc-on. The DutyCycle column on the same row holds that share as a percentage. I could leave the value as total time and apply duty cycle further along, but this method is what reports arc time. So the cleanest fix is to multiply by DutyCycle / 100 here, before converting hours to minutes, so that 0.5 hours at 50 % gives 15.

Units need to line up around this. The computation that fills the time per metre divides by AverageTravelSpeed * 60, which only gives hours if speed is entered in mm/min. Its comment and the travel-speed labels should therefore say mm/min, not mm/s. One edge case needs a look: a DutyCycle cell that is empty or DBNull. Convert.ToDouble would throw on it, so I should check that the column always holds a value. A test should pin down the 0.5 h at 50 % → 15 case and the 100 % case, where the result equals the old 60× value.